The dialog manager keeps each newly created backdrop in a class-wide field, even though the creating method returns the backdrop to its caller anyway. That shared field misleads readers into thinking it tracks the visible backdrop, and with overlapping dialogs it holds whichever backdrop came last. The backdrop should live only where it is used.

Right now CreateBackground instantiates the Background prefab, parents it under _uiRoot, sets its scale to one, and tints its UISprite with the dialog color at alpha 0.2. It does all of this through the field _currentBackground and then returns that same field. The caller gets the transform back, and CloseDialog takes the background as a parameter. So the field looks like redundant state. It is overwritten on every call and only ever points at the most recent backdrop, which is confusing if two dialogs stack. Unlike _currentDialog, it carries no comment saying it is meant to be read anywhere.

My plan is to swap the field for a local variable and delete the declaration. Behaviour stays the same: the same instantiation, parenting, scale and 0.2 alpha tint, and the same object returned. Before I remove the field I still need to search the class for any other reader of _currentBackground. If there were one, it would no longer compile.